Several checks in the device tree view model still compare against bare literals: tree types "2" and "1", and AI ability type 5. The same file already uses named tree-type constants elsewhere, so these spots are hard to read and easy to get out of sync. Replace them with the existing named values while keeping behaviour identical.

The switch on tree type already has a `TreeType.Domain` case. Yet the icon-selection branch tests `treeType == "2" || treeType == "1" || treeType == "4"`, and the paging code tests `treeType == "2"` to decide between stamping `dtCascadeListBegin` and the device-list timer. Inside the Domain case, `aiAbilityType == 5` selects the cloud-radio organization lookup. The comment there says AI tree nodes should not be disabled, so I take 5 to mean the ichbox ability. I plan to use `TreeType.Domain` for "2", `TreeType.Personal` for "1", and cast `AbilityTypeEnum.IchboxAbility` to int for the comparison with 5.

I still need to confirm that `TreeType.Domain` and `TreeType.Personal` are string constants equal to "2" and "1", and that `IchboxAbility` has the value 5. If any of these differs, behaviour changes silently. I leave "4" as a literal because I am not sure which named constant matches it. The nearby comments still mention "2", "1" and "4", which is acceptable. A test should check that icon selection and the choice of timer stamp give the same results for types "1", "2" and "4" as before, and that ability type 5 still picks the cloud-radio path.